Players of the decorative events lite have no tutorial text that explains the redecoration limit. There is none for a newly introduced limit and none for an endless, unlimited one. Designers need per-event configurable messages for both cases. Tutorial code also needs to know which spot the player currently has selected, and today that information is not exposed.

The static config for decorative events lite already holds per-event tutorial strings, among them TapOnRedecorateButtonTutorialMessage and RedecorateSelectSpotTutorialMessage. The config-reading class exposes a getter for each of them that looks up DecorativeEventLiteStaticConfig by event name. The redecoration limit has no equivalent. I will add two string fields next to the existing redecorate messages, one for a new limit and one for an endless limit. I will give each a matching getter that follows the same null-conditional pattern, so an event without a config returns null instead of throwing. I keep them as plain per-event strings rather than a shared constant because every other tutorial text is configured per event.

The event state keeps selectedSpot protected. The tutorial flow probably needs to read it to point at the chosen spot. I will expose it through a read-only SelectedSpot property so outside code cannot set it. Config data and the tutorial steps that show these messages still need their own changes. Tests should check that the getters return configured text, and null when no config exists, and that SelectedSpot mirrors selectedSpot.